In the ESTW track-plan editor's route dialog, selected partial routes (Mittelweichenteilfahrstraßen) and Lupenbilder are stored incorrectly when their IDs are not exactly four characters long. A longer ID is cut short, and a shorter one picks up the "]" and following text. Single selections already store the text between the brackets correctly, so multiple selections should store the same thing. Also, when the Anrückabschnitt or partial-route group is hidden because it does not apply, stale entries from an earlier route should not remain in its list.

Right now, when several partial routes are selected, each entry like "[M001] X" goes into MittelweichenTeilfahrstr through Substring(1, 4). That keeps exactly four characters after the opening bracket. The Lupenbilder loop does the same. The comment itself admits this differs from the IndexOf("]") cut used for single selections. So an ID of any other length is stored wrongly: "[M0001] X" gives "M000", and "[M01] X" gives "M01]". Four-character IDs only work by luck. I'll make both loops take Substring(1, IndexOf("]") - 1), which is the same rule as the single-selection path. Then a stored ID is whatever sits between the brackets. I'd rather match the existing single-selection logic than write a separate parser, because a selection should not store a different value depending on how many items are picked. For "[M001] X" the result stays "M001", so current data is unaffected. If an entry had no "]", IndexOf returns -1 and the length becomes -2, which would throw. Entries are built with brackets, so that probably can't happen, but it's worth a look at how the list items are filled.

Separately, when the dialog hides groupBoxAnrueckabschnitt or groupBoxMittelweichenteilfahrstrassen for a route kind that doesn't use them, the listboxes keep their items. Stale items left in a hidden list could probably still feed into the selection-reading code later, so I clear listBoxAnrueckabschnitt and listBoxMittelweichenteilfahrstrassen in those else branches.

A test should select several partial routes and Lupenbilder whose IDs have different lengths and check that the stored arrays hold exactly the bracketed IDs. It should also switch from a Zugstrasse to another route kind and confirm both hidden lists are empty.